The room module keeps no room state of its own and offers few small helpers. The rest of the module, and the room dialogs, probably expect to read and write the current room, the mic seats, the teams, gift and auction data, private-chat banner data and volume-report buffers, and to ask simple questions about the room. Those questions are: is this the wolf-kill room or the song-show room, does the captain hold the hall, can this VIP be muted or kicked, has the captain's task window already popped today. Leaving a room should also close every room dialog and return the user to the page they came from.

TW_RoomMod is a partial ModuleBase, and this part of it starts straight into handlers such as OnJoinChannelRecv. Nothing here declares where the module keeps its state. The handlers and the other partial files probably refer to RoomInfo, Cid, m_WheatList, m_SeatDic, m_TeamInfoList, GiftIdToInfoDic and the volume-report fields. Each of those needs a clear owner with a defined starting value. I want one place that declares the whole room state, grouped under a region and documented, so the other parts of the class can rely on it.

I am putting the fields at the top of this file rather than in yet another partial file. This file is where the socket and channel handlers live, so keeping the state next to the code that fills it makes the lifecycle easier to follow. Collections start as empty instances, not null, so callers can add to them without checks. RoomInfo starts null, meaning "not in a room", and enterRoomType starts at EnterRoomType.None. _inviteMsgStack and _chatCreateTeamMsgData stay null until used, which their users will need to respect. The volume report gets a lock object and a cached one-second WaitForSeconds, so the coroutine does not allocate every tick.

The predicates are built on RoomInfo and all guard against null. IsHallCaptain is true only when IsHallCaptain equals 1. isWKRoom and isCJRoom compare RoomInfo.Live against LoginRMRespone.ROOM_WK and ROOM_CJ. The enum's comment says those values are live kinds, so Live is the field to read, not Typeid or Gameid. VipCoundNotBanOrTick returns true for vip 12 and above. Keeping that threshold in one method means the mute and kick UIs cannot disagree about it.

For the captain's task window, I store today's local date as a yyyy-MM-dd string in PlayerPrefs, under a key that includes Store.userData.uid. A date string gives "once per local calendar day" directly. A timestamp with a 24-hour window would not, because a window opened at night would stay hidden most of the next day. Including the uid means two accounts on one device each see the window once. The callback runs synchronously. The key is written before the callback fires, so a second call on the same day returns false even if the first window was dismissed at once. Changing the device clock changes the result, which is acceptable for a UI nag.

CloseChatroomAndOpenLastPage closes every room dialog kind: chat, song, KTV, group, auction, chorus and the three game rooms. It does this unconditionally, so it works no matter which room type was open. It then reopens the page recorded in DlgChatRoom._ins.RoomHidePage, falling back to the home page for any value it does not list. I still need to check that RoomHidePage is set when the non-chat room dialogs open too. Otherwise leaving those rooms will always land on the home page.

Tests should pin down the following. Each predicate returns false when RoomInfo is null. isWKRoom is true for Live 22 and isCJRoom for Live 23. The VIP boundary is false at 11 and true at 12. The captain window returns true, then false on the same day, then true again once the stored date differs, and the key differs per uid. Finally, each RoomCurrentHidePage value reopens its matching dialog, and an unlisted value opens DlgHomePage.